The stalactite script is hard to read because every vertical position update is spread over four lines with throwaway temporaries (_tmp0, _tmp1 and so on). Each temporary is also assigned a value that nothing ever reads. The death check compares against a local boolean that is always true, which adds noise. The behaviour is correct, but the clutter makes the falling, clamping and reset logic hard to follow and easy to break. I want these updates expressed directly and the redundant comparison removed. Behaviour must stay exactly the same: start height, fall and rise steps, clamping to PosDownY, and the reset to PosUpY on death.

Right now every change to the stalactite's height follows the same four-step pattern. The code puts the target y in a float, copies transform.position into a Vector3, does a chained assignment that writes y into the copy and writes the same value back into the float, then assigns the copy to transform.position. The write back into the float is dead, since the temporary is never read again. This happens in Start (to PosUpY), when clamping to PosDownY in both fall directions, when stepping by fallSpeed down or up, and in the death reset. Update also declares `bool eg = true` only so it can test `death == eg`, which is just `death`.

Each of these is a single intent: keep x and z and set y. I'll write it as one assignment of a new Vector3 built from transform.position.x, the new y, and transform.position.z. Another option is a small helper or extension method, something like SetY. I don't want to add a new name for this, though. The liana script is being cleaned up in the same way with inline Vector3 constructors, so the inline form keeps both files consistent. Assigning a whole new vector also matches what the old code did, since it always wrote a full Vector3 back to transform.position.

Some details need care. Each old block copied transform.position only once, after the target y was computed. For the step cases that y already came from transform.position.y plus or minus fallSpeed. The new constructor reads position up to three times in one expression, but nothing changes the transform between those reads, so x, y and z come out the same. The clamps must keep PosDownY in both branches and not swap to PosUpY. The step must stay per frame without deltaTime, because the comments say the frame-rate dependence is current behaviour and this cleanup should not change speed. The death reset must still clear fall and off and snap the stalactite up. Dropping `eg` leaves the condition exactly the same, because `death == true` and `death` are equivalent for a bool.

A test should confirm the existing behaviour, not anything new. A stalactite placed anywhere starts at PosUpY with its x and z unchanged. While falling it moves by fallSpeed each Update, ends exactly at PosDownY, and then starts the timer. When the player's death flag is set it returns to PosUpY with fall and off false. Across all of these, x and z must never drift.